When the connected unit does not match the selected lineup, the mismatch message (MEC10014) should name the lineup that was actually read. Today it only finds one if the reported unit name equals a lineup name exactly. Unit names that merely contain a lineup name, or match none, are not handled. The message should name the best-matching lineup, or fall back to the raw unit name.

Today, in the branch where `Program.KMUnit[units[0]].UnitName` does not contain `tempProg`, the code sets `dvRelation.RowFilter` to `Name='<unit name>'`. It then reads `dvRelation[0]["GUIName"]`. If no lineup's Name equals the reported unit name, the view is empty and indexing row 0 probably throws. The exact match is also too strict, because the mismatch test itself uses `IndexOf`, which means containment. A unit name with extra text around the lineup name therefore never resolves. Putting the unit name straight into the filter string also risks trouble if it has a quote.

I'll clear the RowFilter and scan every row in `dvRelation`. A row counts when the reported name contains its Name, and I keep the longest such match so that a short name that is a prefix of a longer one does not win. `readItem` starts as the raw unit name, so the message always has something to show. `selecteItem` is read before the filter is cleared, so it is unaffected. Tests should cover an exact match, a containing name where two lineups overlap and the longer one wins, and a name that matches no lineup, which should show the unit name.